The connect-guide help package update checks a downloaded zip's md5 through the general file manager. Hashing should come from one dedicated shared helper that other startup pieces can reuse. The check against the server's md5 must keep working exactly as today.

Today, after the help package is downloaded into htmlZipDir, the code builds the file path from the file name in the url. It hashes that file with FileManager.GetMD5HashFromFile and compares the result with md5Server. If either value is null or empty, it logs through Log.UserErr and does not accept the package. I want the hash to come from Md5Helper.GetMD5HashFromFile so that md5 work lives in one place. The new environment and QR-code pieces can then share it without reaching into FileManager. I am also bringing in the EvlaZo.InitEnviroment and EvlaZo.QRCoderControler namespaces, probably because this class will work with those parts.

The risk is format. The server's md5 is compared as a string, so the helper must return the same hex casing and length as the old method. Otherwise every update will be rejected. On failure it should still return an empty value so the existing missing-md5 branch catches it. I still need to check which other callers use the FileManager method. A test should hash a known file and match a fixed digest, and should confirm that a missing file leads to the missing-md5 log and a false result.